When a user changes a material's type in its property pane (for example picking "Rigid" in the type list), only the type name changes today. The material keeps the category and parameters of its old type, such as Phi from the first type, instead of the new type's parameters, such as Gamma. Saved projects then hold a material whose parameters do not match its type. Changing the type should give the material the same category and parameters that a new material of that type gets, and a .g2x file that is saved and read back should keep them.

Today MaterialTypeName on the material is a plain auto-property. Setting it from the pane's type row stores the new name and nothing else. Category and Parameters stay as they were when the material was made, so a material created with the library's first type still carries Phi after the user picks another type. A new material already takes its type's parameters from the MaterialTypes resource, but a type change never does.

I'll give the property a setter. When the name changes to another type in MaterialType.MaterialTypeLibrary, the setter copies that type's MaterialCategory into Category and sets Parameters to a clone of the type, so the material never shares the library's instance. I could hook this into the pane's descriptor or the type list's editor, but then every other path that sets the type, such as code or undo, would miss it. The file reader also assigns the name. So the first assignment, when the backing field is still null, must leave Category and Parameters alone. Otherwise reading a file would overwrite the saved parameters with library defaults. Setting the same name again does nothing. A name that is not in the library only stores the name.

The test extends the new-material test in this file. It finds the type row through WelviRel.MaterialTypeDescriptor as the pane builds it and sets "Rigid" through SimpleProperty, the way the type list does. It then saves the material in a SynevanProject and reads it back with G2ProjectFileTests.Read. It should pin down that the read material has the name "Rigid", has Gamma equal to 20, and has no Phi left. That checks both the switch and that reading a file does not reset the parameters.